The AvD rock volume input view no longer builds. It names the gross interval, net-to-gross, percent fill and oil proportion inputs through an AvD rock volume interface, and the volume models now go through concrete model types instead. The view needs to name these four inputs through the current AvD model so the project compiles again. The distribution data paths it produces must stay exactly the same. Saved prospects key their distribution mappings by those path strings, and the Monte Carlo run looks inputs up by them, so any change to the strings would break existing prospects.

Each of the four probabilistic inputs in this view, GrossIntervalSample, NetToGrossSample, PercentFillSample and OilProportionPercentSample, gets its data path from the current zone. The view calls DataPathHelper.To with nameof(IZone.Volume), the literal "AvDRockVolume", and a final segment taken from nameof(IAvdRockVolume.…). The rest of the volume layer now uses concrete models. Other views already build paths from VolumeModel.AvDRockVolume, AreaVsDepthRockVolumeModel and NetRockVolumeModel, so IAvdRockVolume is probably no longer what the view should reference. That leaves this view out of step and likely uncompilable.

The fix is to take the last segment from nameof(AreaVsDepthRockVolumeModel.…) instead. nameof produces only the member name, so as long as AreaVsDepthRockVolumeModel exposes properties with these exact names, the resulting strings are identical to today's. I check each of the four names against the model class rather than assuming. I could drop the segment to string literals the way "AvDRockVolume" already is, but that gives up compile-time checking. If a property is renamed later, a literal would silently break every saved distribution. I also leave the literal "AvDRockVolume" middle segment alone. Switching it to nameof(VolumeModel.AvDRockVolume) would be consistent with the sibling view, but it isn't needed to fix the build.

The file also needs using directives for ZenmeTix.Utility and ZenmeTix.Volumetrics.Models. These probably supply DataPathHelper or IZone now that the interface namespaces have shifted; I confirm which types actually resolve from them. AreaVsDepthRockVolumeModel itself appears to sit under the Volume models namespace, which the file already imports. Other views across the project are getting matching edits: alias imports for the Volume namespace and nameof targets moved onto model types. I don't change anything about how the bindings, formats ("N2", "P1", "P2") or converters behave here.

A test should fix the exact path strings for a sample zone. The four paths for the zone's Volume, AvDRockVolume and each of GrossIntervalSample, NetToGrossSample, PercentFillSample and OilProportionPercentSample must equal what the interface-based names produced before. Ideally the test also loads an existing prospect and confirms its enabled distributions still match these inputs. That catches any drift in property names between the old interface and the new model.